In the article inventory screen, the Delete and Duplicate buttons become enabled whenever SKU use is on, even for users who lack permission to delete or add articles. Those buttons should respect both SKU use and the user's permissions, so restricted users cannot delete or duplicate articles.

Right now, near the end of this setup method, one chained assignment sets btnEliminar, edtNombreArticulo, edtSKU and btnDuplicar to UtilizaSKU. Earlier in the same method Enabled is set from permissions, and the old comment admits this line overrides those values. So with UtilizaSKU true, a user without delete rights still gets an active Delete button, and a user without add rights can Duplicate, which creates an article. btnAgregar already gets this right, because it is assigned afterwards from both SKU use and the add permission.

I'll split the chain. The name and SKU fields stay tied to UtilizaSKU alone. Delete becomes UtilizaSKU && _permisoEliminarArticulo. Duplicate becomes UtilizaSKU && _permisoAgregarArticulo, since duplicating adds an article. I'll reword the comment to say the values are combined rather than overridden. The btnAgregar line must still come after this block. A test should cover all four combinations of UtilizaSKU and each permission flag, and confirm that UtilizaSKU false still disables every control.